The chart control uses command names for the Y-axis alignment and point-marker updates that no longer match the members of the SciChartCommands enumeration. The control does not build, so ChangeYAxisAlignment and UpdatePointMarker cannot work. Both public methods and the command handler must use the enumeration's current names so these features work again.

Today ChangeYAxisAlignment sends SciChartCommands.ChangeAxisAlignment, and UpdatePointMarker sends SciChartCommands.UpdatePointMarker. The command switch has case labels with those same two names. The enumeration now probably names these members ChangeYAxisAlignment and UpdatePointMaker, which I still need to confirm where SciChartCommands is declared. If so, the stale references fail to compile. The fix is to refer to the enum members by their current names in both places: where each command is sent and where it is handled. Otherwise a command could be sent under one value and fall through the switch under another.

I leave the spelling "UpdatePointMaker" as it is. It is unclear, but it has to match the declared member. Renaming it here alone would break the build again. The public method UpdatePointMarker keeps its name, so callers do not change. The handler bodies also stay as they are: the alignment text must parse as an AxisAlignment name, and the point-marker parameters must be exactly three. A test should call both public methods and check two things: the axis alignment changes for "Left" and "Right", and the named series gets the new marker options.